The run test suite covers the main flow but leaves several gameplay rules untested. Nothing pins how Alert locks the Mainframe and ordinary servers. Nothing checks that permanent loot raises max integrity only while equipped, or that CodeSmith and Store refusals leave credits and stock alone. CodeSmith stock rarity per subnet is unchecked, and so is what moving to the next subnet restores and closes. A reward resolved against an unknown battle id is also untested. I want tests for each of these rules, so that later changes to the services and the alert logic can't quietly break them.

The existing tests in RunTests walk a session through battles, rewards, services and defeat. Each rule is only exercised as a side effect of that flow. ResolveReward is checked against the right battle id with wrong and right program ids. It is never checked against an id that matches no pending reward, so I am adding one refusal with Guid.NewGuid() before the valid resolution. The later asserts stay valid because that refusal changes nothing.

For the alert rules, SubnetRules.GetLockReason is a pure function of server kind and alert, so a Theory with InlineData fits. I pick the boundary values: Mainframe at 0 and 9 gives "Mainframe unlocks at Alert 10." and at 10 gives null. Combat at 9 gives null, and Combat and Store at 10 give "Maximum Alert: ordinary servers are locked." A separate fact drives SetAlert past its range with 12 and -1 and expects clamping to 10 and 0. It also checks that a hacked store stays Hacked at max alert while codesmith flips to Locked and back to Available.

Loot and integrity need a stateful test. I give the state three loot items and equip them through TrySetLootLoadout with six slots padded with nulls. I assert the (Integrity, MaxIntegrity) pairs as the loadout changes: 30/45, then 25/25, then 25/40. Together these show that max integrity follows what is equipped and that current integrity is clamped down but never topped up. Equipping the same item twice must fail. Dropping an equipped item must also clear it from the loadout, which I check with Assert.All over LootLoadout.

The service tests go through session.ServiceTransaction so the refusal messages are the real ones. In the CodeSmith test, each failure must leave credits unchanged. Those failures are insufficient credits, a stale upgrade preview, an unowned program, full integrity, an invalid repair id, and a Store call while the CodeSmith is open. Then I pin the upgrade cost and damage: two levels cost 600 and take brute_force to level 3 with damage 7. Uninstalling has to stop at five programs with its exact message. In the Store test, a permanent already owned through a reward cannot be bought again, and selling with a stale quantity is refused. Afterwards credits, stock count and owned loot count stay at 1040, 9 and 3.

CodeSmithStockPolicy is deterministic given a seeded Random, so a Theory over subnets 1, 3 and 5 can compare the generated rarities to Slots(subnet). The same test checks that display slots run 0 to 5 and that all six programs are distinct. Replacement for slot 5 must keep the slot, be Rare, and not duplicate anything in stock. If Slot 5 is not always rare in Slots, that assertion needs a look.

The subnet transition test hurts the player and unlocks the store. It then sets alert to 10, wins the mainframe and skips rewards. After that it expects full integrity, TransitionIntegrityBefore holding the wounded value, alert reset to 0, and the restored-integrity statistic increased by exactly the healed amount. It also expects both stocks empty, no newly unlocked service, and the loadout closed until EnterNextSubnet, which clears the transition value. The test relies on helpers like Unlock, Win, JackOutHurt and SkipRewards. I still need to check that they exist with those signatures.